The grid-lookup and grid-height code in this class is harder to read than it needs to be. The loop counter in GetGridUnit has a confusing name. The XML comment on ACn trails off mid-formula and never shows how 0.6 m is reached. The height calculation keeps a temporary that only shadows the method name. I want this cleaned up for readability with no change in behaviour.

GetGridUnit walks FBlock.Panel.Units and counts only units whose GridPresent is set. When that count reaches GridNo it returns the unit. The counter is called GridNOut, which reads like an output value and not a running grid index. I'll rename it CurGridNo. It still starts at -1 and is still incremented before the comparison, so index 0 still maps to the first grid-bearing unit. The summary on ACn gives the example 0.2, 0.8 and 1.4 m but leaves the arithmetic as "(1.4 - 0.8... )", which trails off before reaching 0.6. Halfway to each neighbour spans from 0.5 to 1.1, which is (1.4 - 0.2) / 2 = 0.6 m, so I'll write that out in full.

In the height method, the local Acn differs from the ACn() method only by case, and it holds a value used once inside the loop. I'll drop the declaration and add GetGridUnit(i).CalculatedNCMA.ACn() straight into result. The summation order and the final expression, aPanel.Height / 1000 minus (result + ACn() / 2), stay as they are. Nothing outside this file should need touching. Existing tests on grid positions and heights should pass unchanged. A useful check is that the ACn() of a middle grid at 0.2/0.8/1.4 m returns 0.6.